Two things in the prescription screens need to work and stay working. First, the drug grid on screen should show each ATC group's title row directly above the drugs in that group. Checking the underlying values alone says nothing about what the user actually sees. Second, the ATC ranking should accept a '*' in the ATC box, where each star asks for one ATC level deeper than the characters typed before it. So "C*" should rank C09 and C10 by amount. Users need this to drill down through the ATC hierarchy without typing every code.

The existing test of the prescription query checks the `farmaci` view. It confirms that the Atc values come out as A02BC01, A10BA02, C09AA05 and C10AA05, and that row 0 and row 3 carry the right Gruppo text. That proves the data is grouped, but not that the grouping shows on screen. The `gridControl2` control holds a `DataGridView` as a child, and that is what the user reads. I want to assert its row order directly: each group title first, then its drugs. In group rows the second cell is probably empty and the title sits in the first cell. In drug rows the second cell holds the code. So for each row I take the second cell, or the first when the second is null, and compare the whole sequence. That needs `System.Linq` for `OfType`, `Single`, `Cast` and `Select`.

For the ATC ranking, the existing test covers ranking by level and by product, and clearing the results. It does not cover a wildcard. I should not check how the star gets parsed. I should check the outcome for months 121–126 with the first ranking option selected. "C*" must yield rows at the next level down, C10 and then C09. The order follows the descending Lordo values 59.80 and 12.60, and the top row must carry the level description "Sostanze modificatrici dei lipidi" in Pattivo. Pinning the description matters because the lookup has to happen at the expanded level, not at the level of the bare "C".

There are edge cases I am not pinning here. Several stars should step down several levels, since ATC levels differ in length. A star at the deepest level has nowhere to go. These probably deserve a look in the ranking code itself, but one clear case is enough for the test to fail if the behaviour breaks.

The regional-code lookup is a related gap. Its data-driven case now types "190a4" in lower case against a stored "190A4", so the matching must ignore case. The query code that handles these cases has to change to match what the tests expect.